The Cisco VPN plugin no longer builds against the reworked VPN client framework. The shared base client now takes a connection-info type, and subclasses supply what to launch instead of overriding Connect and Disconnect. The Cisco client needs to fit that model. Connecting must still run the Cisco connect program from the detected install folder, and disconnecting must still run the disconnect program. The in-memory connected flag and the optional process kill on disconnect must keep working. The editor and profile classes in the same plugin also need to compile against the updated shared APIs.

Today CiscoVpnClient derives from StandardVpnClient<CiscoVpnProfile> and overrides the public Connect and Disconnect. Connect calls base.Connect and then sets IsConnected to true. Disconnect first calls KillProcess, but only when the setting is on and this instance itself connected. It then calls base.Disconnect and clears IsConnected. The executable paths are written into Profile.Info.Connection.FileName and Profile.Info.Disconnection.FileName once, inside Initialize, under the check that InstallPath is not empty. PushListValues runs in that same block.

The reworked base now has two type parameters, so the class becomes StandardVpnClient<CiscoVpnProfile, GenericVpnInfo> and declares IVpnClient. The base also asks subclasses for a launch description through protected hooks, and it launches through overridable protected methods that return a bool. Connect and Disconnect are probably no longer the intended extension points. So my overrides go on the hooks: GetConnectionLaunchInfo and GetDisconnectionLaunchInfo build a VpnLaunchInfo around the profile's connection and disconnection entries. LaunchConnection and LaunchDisconnection wrap the base launch and keep the IsConnected bookkeeping and the kill step.

I could leave the FileName assignments in Initialize and just return the existing entries from the hooks. I would rather set the path inside each hook. That way the file name comes from the current InstallPath and the current Profile at launch time, not at whatever moment Initialize last ran. A profile swapped or edited after Initialize then still gets the right executable. Initialize keeps its InstallPath check and its PushListValues call. The existing comment there still applies: Tunnels is not cleared, so a second call duplicates entries.

There is one edge case to check. Once the path moves into the hooks, the empty-InstallPath guard no longer protects it. If InstallPath can be null when a launch is attempted, Path.Combine would throw, so I need to check how the base behaves when installation is not detected. Both launch overrides also set IsConnected regardless of the returned bool, as the old code did regardless of outcome. I pass the result up unchanged, and that flag handling deserves a separate look.

Several smaller compile fixes go along with this. Factory now lives under DORLATO.DashBoard.Core, which differs in casing from the other namespaces, so I add an alias for it. I qualify ResourcesHelper as Core.Helpers.ResourcesHelper and RegistryView as Microsoft.Win32.RegistryView, probably to avoid ambiguity or a missing using. In the editor control, OnVpnClientChanged loses its DependencyObject parameter and uses this. GetDevices takes an extra bool. WriteFormattedLine now takes a TraceWriterLevel. The profile's explicit Clone casts through ICloneable<IVpnProfile> so it does not resolve to itself. The plugin class also gets the Factory alias.

A test should cover several things. A connect launch uses the install folder combined with ConnectExecutableName, and a disconnect launch uses DisconnectExecutableName. IsConnected is true after a launched connection and false after a disconnection. KillProcess runs only when the setting is on and the instance had connected. The bool from the base launch comes back unchanged. Changing the profile after Initialize still produces the right file name on the next launch.